During a bulk read, the receiver only leaves data mode when the running byte total lands exactly on the announced length. If the chunks overshoot that length, the mode never ends, and every later buffer is swallowed as data. Reaching or passing the announced length should both end the bulk read.

When `_readAllDataLength` is positive, each incoming buffer bumps `_recCount` and adds its length to `_recLen`. `ClearBuff()` runs only on an exact match with `_readAllDataLength`. The comment even documents the failure: a total that jumps past 1000 never equals it, so the mode stays on. After that, normal protocol buffers are treated as raw data and the receiver is effectively stuck. The fix is to compare with greater-or-equal. I prefer that to trying to split a chunk at the boundary. The overshooting chunk is still counted as data, and handling its tail bytes is a separate concern that I'm not addressing here. I'll also update the comment so it no longer describes the stuck case.

Tests should cover three cases: the 400/400/200 sequence ends on the third chunk, a sequence like 600/600 ends on the second chunk, and a total below the length keeps the mode active. I should probably also check what `ClearBuff()` resets, to confirm that the next buffer is parsed normally.